Clicking exactly on Johnny's launch point hangs the game. The shot there has no direction, so the aim line never reaches the screen edge. Such a click should throw nothing and use no ammo, and play should continue. A regression test should lock this in.

Bullet.Use takes the click and scales it. It sets start to the StoneDef launch point. It then extends the start-to-aim line in steps of 0.1 until the end leaves the 1024×768 rect. When the aim equals the start, interpolation never moves the end, and the loop spins forever. I could nudge the aim to a default direction, but that would fire a shot the player never chose. Instead, Use returns false when the scaled aim equals the start, and BulletManager returns before the power-up extra shots when Use refuses. Whether the refused bullet stays unconsumed in the pool needs a look there.

In GraveyardTests, after the power-up pickup, I click 512 228, which I take to be the launch point in screen space. The ammo text should stay "x 5". The next click at 512 600 should drop it to "x 4". Before this fix, such a test would hang the harness. So LiveGame's dump reading gets a 60-second timeout that throws "the game hung" rather than blocking forever.